When AES encryption of request bodies is switched on and encrypting a body fails (for example, no client ticket is available), the client still builds the packet and sends the body in plain text. The failure is only logged. Such a request should not go out at all. The JSON conversion should return an empty string, as it already does when building or serializing fails, so a plain-text body never leaves the client while encryption is expected.

Today TransUiToJson builds the head and body dictionary and then calls EncryptionJosn, which returns void. EncryptionJosn returns early when m_iEncryptionType is 0. Otherwise it replaces the body with a string, and only type 1 adds AES. Its catch block logs the exception through Program.g_HSLog and carries on. TransUiToJson cannot tell that anything went wrong, so it serializes dir_content with the original, unencrypted body and sends it. The comment in the catch even states that the packet goes out unchanged.

I'll have EncryptionJosn return a bool. It returns true on the no-encryption path and on success, and false from the catch after logging. TransUiToJson checks the result and returns szResult, still string.Empty, before serializing. That reuses the contract callers already get when building throws, so nothing downstream needs a new case. I could rethrow from EncryptionJosn instead, but TransUiToJson's own catch would only log it too. An explicit return value is clearer and keeps the logging in one place. Type 0 has to keep returning true so unencrypted setups send as before. The comments at the top of TransUiToJson and in the catch need rewording to match.

A test should pin down that with m_iEncryptionType set to 1 and a fresh LoginInfo without a ticket, a request (for example message 12203 with a small body) makes TransUiToJson return an empty string. It must restore GlobalInfo.g_oLoginInfo afterwards. Callers that send whatever string comes back probably still need a look to confirm they skip empty results.